The end-of-round tests build their scene by borrowing helpers that are private details of the score tests: the component-making helper and the zombie builder on `ScoreTests`. The revive and pause tests do the same. Any test that wants a named object or a zombie has to reach into another test class, and those helpers are being retired from `ScoreTests`. I want the end-of-round test to build its `Clip`, ranking, `GUIResult` and old "next" button objects and its zombie through the common test base instead. Its assertions about the end-of-round flow should not change.

Right now the test calls `ScoreTests.Make<T>`, which creates an inactive GameObject, adds `T`, runs the fill callback on the component, reactivates the object and returns the component. It also calls `ScoreTests.Zombie`, which builds an inactive "EnemyZombie" with a collider, rigidbody, audio, animation and skinned renderer, then activates it and calls `Init`. Both helpers are being removed from `ScoreTests`, and the scene setup is moving toward a shared play-scene builder, so this file would no longer compile as it stands.

I am switching to the base class's `Make`, which works on the GameObject rather than a typed component. The callback therefore adds the component itself, for example `g.AddComponent<Clip>()` or `g.AddComponent<LeaderBoardButtManager>()`. Wherever I need the component back, as with the `GUIResult` I later inspect, I take it from the returned object with `GetComponent<GUIResult>()`. I pass `false` as the last argument, matching the pause and revive tests. I still need to confirm what that flag controls in the base helper, and that fields such as `textLog`, `scrollScript`, `UIEndgame` and the notification names are still set before anything reads them. The old helper guaranteed that by filling the object while it was inactive. I could keep a typed generic wrapper instead, but using the plain GameObject form keeps one helper for every test class.

The zombie now comes from the base `Zombie` as well. The powerup tests now set `hp` explicitly after creating zombies, so the shared builder may not behave exactly like the old `ScoreTests` one. I need to check that it still calls `Init`, and what hit points it gives. This test relies on the zombie at z=110 behaving as it did, and on the end-of-round notification staying inactive after the first 0.1 s run. The existing assertions pin this down: the `HISCORE` value, the `GUIResult` "LOSE" state, and `OldNext` moving to the next stage. They should pass unchanged.